Event dispatch calls across the UI panels mix two styles: some cast area and event codes to int, others pass them as they are. InWESPanel's copy and save handlers still cast. The calls should all read the same way, so the codebase is easier to read and maintain. Behaviour must not change.

In InWESPanel, both the copy and the save handlers play the button sound with a Dispatch call that casts AreaCode.AUDIO to int. In the save handler, the very next call already passes AreaCode.UI and AlertEvent.Alert without any cast. That inconsistency is what I want gone. The same cleanup is going through the other panels and WWW classes: their Bind calls, Dispatch calls and switch case labels all drop the casts. This probably means the area and event codes can now be passed straight where an int is expected, because the case labels compile without a cast. I'll confirm that against the definitions of AreaCode, AudioEvent and the Dispatch signatures rather than assume it.

This is a spelling change only. The same area, the same event and the same "Button_01" payload go out. ClickAnim, Button_AnimScale and CopyToClipboard stay where they are. In the save handler the alert is still dispatched before the texture is converted and saved, and I'm deliberately not reordering that here. A quick check should show that pressing Copy and Save still plays the click sound, that Copy still puts the address on the clipboard, and that Save still shows the alert.